The attorney settings panel keeps its auto-recruit toggle in a field named `_autoRescruit`, which is a misspelling. It sits beside correctly spelled siblings such as `_autoCure` and `_autoStudy`, and it is hard to find when someone searches for "recruit". Rename the field so it reads correctly. The panel's behaviour, the child object it looks up, and the way it reads and writes the attorney's AutoRecruit setting must not change.

Right now `AttorneyController` looks up the "AutoRecruit" child in `Awake`, stores its Toggle in a private field spelled `_autoRescruit`, and uses that field in two places. The method that moves the panel in sets its `isOn` from `_attorney.AutoRecruit`, and the confirm path writes it back. The object name and the `AutoRecruit` property are already spelled correctly; only the field has the stray "s". This is part of a wider naming cleanup that also fixes misspellings like `_bottomPostion`, `_txtCommence` and `coprs` elsewhere. So I rename the private field to `_autoRecruit` at its declaration and all three uses, and touch nothing else.

The field is private, so no other class can refer to it. I still check for any serialized or reflection-based use, since a private field with a new name could lose serialized data. It isn't marked serialized, and it is assigned in `Awake` from a `transform.Find` lookup, so that should be fine. I keep the lookup string "AutoRecruit" exactly as it is, because it has to match the child object's name in the scene or prefab. The CityDataController rename leaves its "txtCommence" lookup string alone for the same reason. There is no logic to test. A manual check is enough: open the attorney panel, confirm the toggle shows the saved AutoRecruit value, flip it, confirm, and see that it persists.